The generated schema classes for groupStocks pass a bare 0 as the whitespace argument when they build RestrictionFacets for the local string types. The address book, order and type schema classes do the same. That argument should state the whitespace handling by name, as preserve. A literal 0 hides the intent, and it depends on how the whitespace enum is numbered and on implicit conversion. The validators for these local string types should be built with explicit, readable whitespace handling, the same way across all the generated schema code.

In this file the nested local types build a static TypeDefinition from an AtomicSimpleTypeValidator over the built-in xs:string type. nameLocalType and pictureLocalType do this, and so does the type just above nameLocalType. Each one passes a RestrictionFacets with its flags. The first two use MinLength, MaxLength and Pattern, with max lengths of 64 and 90, a min length of 1, and the pattern ".*[^\\s].*". pictureLocalType uses only MaxLength, set to 200. The last constructor argument is the whitespace setting, and today it is the literal 0. A bare 0 converts implicitly to any C# enum, which is probably why this compiles. But it says nothing about which whitespace mode is meant, and a reader has to know the enum layout to work it out.

I want the argument to name the mode: XmlSchemaWhiteSpace.Preserve. That matches what xs:string itself does, since restrictions on string keep whitespace as it is. So this should not change behaviour, provided Preserve is the member that 0 stands for. I should confirm that in the enum definition before I rely on it. I am not going to introduce a helper or a shared default constant. The generated code already spells every facet argument out in place, and one named enum value at each call site fits that style best.

The same literal appears in other generated schema files: the address book version type, the order type enumeration, and a long run of length-restricted string types in the type schema. They all need the same edit so the codebase stays consistent, and a search for a trailing "0, 0))" in RestrictionFacets calls should find any I missed. Those files may import namespaces differently, so I need to check that XmlSchemaWhiteSpace resolves in each one, including this file.

For tests, I would check that each validator still accepts a name at its length limits (1 to 64 and 1 to 90) and rejects a name made only of whitespace. I would also check that a picture value up to 200 characters passes and a longer one fails. Finally, leading and trailing spaces should be counted toward length rather than collapsed, which shows the whitespace really is preserved.